Confirming no-standard mode checks the reason's minimum length against its own hard-coded number, not the shared minimum that transfer reasons use. If that shared rule changes, the two confirmations drift apart. Both should enforce the same minimum reason length.

Right now `NoInternalReferenceChoice.Confirm` rejects the call if the acknowledgement is missing, the actor is blank, or the trimmed reason (null treated as empty) is shorter than a literal 15. `ReferenceFactorTransfer` already exposes `MinimumReasonLength`, probably for the same kind of justification. Keeping a second literal means someone could change one rule and forget the other. I'll compare against `ReferenceFactorTransfer.MinimumReasonLength` directly. I won't add a separate constant to this class, because that would just move the duplication somewhere else. The trimming and null handling stay as they are.

The error message still says "15 caracteres" / "15 characters" in both languages. I need to confirm that the shared constant really is 15. If it isn't, the message is wrong. Building the message from the constant would keep the two in step. A test should check that a trimmed reason one character shorter than `MinimumReasonLength` is rejected, that one of exactly that length passes this check, and that padding the reason with whitespace does not get it past the limit.